Several scripts declare a local boolean that is always true (named estado, Activado or Activar) just so a flag can be compared against it, as in `GestionPartida.Numero_Spider_1_Muerta == estado` or `VariablesGlobales.LevelEliteCargado == Activado`. Readers have to find the local to learn that the check simply tests whether the flag is set, and the comments apologising for it show the pattern confuses people. Please remove this indirection across the spider spawner, GUI, weapon handler and game-management scripts, without changing any gameplay behaviour.

In the spider spawner, both coroutines, InstanciarSpider and InstanciarSpiderInicioNivel, start by declaring `bool estado = true` and then compare each flag against it. The flags are Numero_Spider_N_Muerta and VariablesGlobales.LevelEliteCargado. Since estado is never reassigned, every comparison is just "is this flag true". The same pattern appears in other scripts: Activado in GestionPartida.Update, ControladorNivelesDesbloqueados and ManejadorArmas, and Activar in ManejadorGUIPlayer.OnGUI. Some of these carry a comment saying the local only exists to be compared against. Nothing is broken; the locals are noise that makes readers check whether the value ever changes.

I'll delete each local and compare against the literal `true` directly. That keeps the edit mechanical and keeps each condition's shape, so it is easy to confirm that nothing else moved. Dropping the comparison entirely, as ControladorNivelesDesbloqueados already does with `!VariablesGlobales.LevelEliteCargado`, would be more idiomatic. But that rewrites every condition and is a separate style question, so I'll leave it for later. The explanatory comments about the always-true local go away with the locals.

The evaluation order doesn't change. The order of flag resets versus the WaitForSeconds delays stays the same. Spider_4 still spawns only under LevelEliteCargado. The one thing to confirm is that none of these locals was ever written to after being declared, because that would have made them more than aliases for true. The lines I'm touching show no such writes. There is no new logic to unit test. A quick play-through of a normal level and an elite level should show three versus four spiders respawning and the elite-only grenade and shield controls appearing as before. The other scripts not covered here may use the same pattern and still need a look.